The visitor entry point on data model objects should stop showing up as an ordinary member that users see on every `DataModelObject`. Hiding it must not break the traversal routines in this file: they still need to visit every object they walk, with or without recursion.

Both traversal loops here work the same way. They dequeue a `DataModelObject` and call `current.Accept(visitor)` on it. Then, if `recurses` is set, they queue its children, and in the second loop only folder objects are expanded. The plan is probably to make `Accept` an explicit implementation of `IVisitable` on the data model side, so it no longer sits on the class's normal surface. Once that happens, these direct calls stop compiling. I cast to `IVisitable` at both call sites instead of keeping a public pass-through method on `DataModelObject`. A pass-through would bring back exactly the member I want to hide.

The cast is only sound if every `DataModelObject` implements `IVisitable`, ideally through the base class. I still need to confirm that. Otherwise some subtype will throw an invalid cast partway through a walk. Any other callers of `Accept` elsewhere in the project need the same treatment. Tests should pin down three things. Every dequeued object is still handed to the visitor. With `recurses` false, only direct children are checked. In the second loop, only folders get expanded.